The three private sleep-time fields in this SATA2 step class carry a "dbl" prefix, even though they hold whole milliseconds as int. A comment even apologises for the mismatch. Anyone reading the class or the parsing logic is led to expect doubles and fractional values. I want the fields named for what they are, with no misleading type hint, and the comment updated to match. The public properties, the XML attributes, the defaults and the parsing behaviour must stay exactly as they are, so saved configurations and callers are unaffected.

Today the class keeps three private int fields: dblSleepTimeBeforeStart, dblSleepTimeBetweenStartStop and dblSleepTimeAfterStop. Three public int properties wrap them. The setup method fills them from the string attributes attribSleepTimeBeforeStart, attribSleepTimeBetweenStartStop and attribSleepTimeAfterStop. A blank attribute gives 2000, 2000 and 500 ms. Otherwise the value goes through Eval.SubstituteVars and int.Parse, and a non-numeric value throws for the caller to report. The doc comment admits that, despite the prefix, the fields hold whole milliseconds. So the only problem is the name. The "dbl" prefix suggests a double that the fields never were.

The fix is to rename the fields to sleepTimeBeforeStart, sleepTimeBetweenStartStop and sleepTimeAfterStop. Each name then matches its property apart from the leading case, which is the usual C# field/property pairing. I also trim the comment so it just says the fields hold whole milliseconds. One other path the prefix might suggest is changing the fields to double so the name becomes true. I reject that. The properties are int, the parsing uses int.Parse, and the values are probably passed to a sleep call that takes integer milliseconds. Changing the type would alter behaviour and the public surface for no gain. A Hungarian prefix of "i" or "int" would also work, but I prefer plain names with no type prefix.

The fields are private, so the rename reaches only their uses inside this class: the property getters and setters and the six assignments in the parse method. Every reference needs updating in the same pass or the build breaks. The public property names and the XmlAttribute fields keep their names. That keeps XML serialization and any external callers unaffected. The private fields carry no XmlAttribute, so serialized documents should not change. Still, I should check that nothing in the project reaches these fields by reflection or string name, since a rename would silently break that.

No logic changes, so a test only needs to confirm the behaviour holds. Blank attributes should yield 2000, 2000 and 500 through the properties. A numeric attribute should parse to the same int. A non-numeric one should still throw. Assigning through each property setter should read back the same value from its getter.